Owner-drawn list rows allocate a new brush and font on every paint and never release them, so GDI handles pile up during scrolling. This risks resource exhaustion on memory-constrained mobile devices. Rows should draw exactly as they do now but free these drawing objects after each paint.

The DrawItem handler for this item returns early when the item is not Visible. Otherwise it fills e.Rect with a SolidBrush created from BackGroundColor and draws Text with a new Trebuchet MS 8pt Font and a new SolidBrush of TextColor. None of these objects is disposed. Each repaint leaks three GDI objects until the finalizer happens to run, and on a device with few handles that runs out. The same pattern probably appears in the other owner-drawn item classes. Their DrawItem code needs the same fix, including the multi-column row that creates a font and brush inside its per-column loop.

I'll wrap each object in a using block. That keeps the output identical and frees every object even if a drawing call throws. I'm not caching a static font or brushes. The colours are per-item properties that can change, and a shared cached object brings up lifetime questions that a per-paint using block avoids. The early return for hidden items stays as it is. A test should confirm that visible and hidden rows render as they did before, and that repeated repaints do not grow the process's GDI object count.